The TALMELOR code does not build cleanly. Error-block setup casts a freshly built CodeBlock to object before assigning it, and related code elsewhere calls the error handler under inconsistent spellings (MYERROR, Myerror) or assigns exceptions straight into usual variables. The error handling should compile and route every "{|inf_err|MYERROR(inf_err)}" block to a single handler.

In this file, two places build the error block the same way. They create a CodeBlock whose lambda calls MyError, cast it to object and store it in newError. Right after that, they cast newError back to XSharp.Codeblock and pass it to ErrorBlock. The (object) cast does nothing useful and probably gets in the way of the assignment, depending on how newError is declared. I'll check that declaration. Dropping the cast and assigning the CodeBlock directly keeps the round trip through XSharp.Codeblock exactly as it is. The ErrGenCode reset and the try block around the evaluation stay untouched.

The same cleanup has to happen in the other TALMELOR files. Calls spelled MYERROR and Myerror become MyError, exceptions are wrapped with new __Usual((object)ex) instead of being assigned directly, and MyError itself has to exist with a params __Usual[] signature. A test should check that a failing expression evaluated under this block reaches MyError, sets ErrGenCode to 1, and that the old error block is restored afterwards.